The host always starts in scene 0, so there is no way to start in another scene, such as the game-reset scene, the way the editor plays whichever scene is open. The vault is also not loaded once up front, before scenes read it. Running the host with a scene name should start in that scene, and with no name it should start in the game's scene, with the vault loaded first.

Right now `Host.Start()` resets the engine, calls `HostScene.Register()`, then `Engine.LoadScene(0)` directly, runs one frame, and returns the screen. Nothing loads the vault before the first scene reads it. The test that has to be pinned down is that no "loaded implicitly" message appears in the game log. The reset test also works around the gap by loading `GameResetScene` by hand partway through. I'll give `Start` an optional scene name and hand the start to `Preloader.Load`, which loads the vault and then loads the named scene, or `Preloader.LoadedScene` if none is given. Putting this in the preloader rather than the host keeps the game's start order in game code, the same order the editor follows.

`Program.Main` passes its first argument through, and `TestGame.Restart` takes the scene too. `Restart` has to stop calling `AchievementManager.LoadFromVault`, probably by clearing its cached `msEarned`, so that nothing reads the vault before the start does. Tests should run the real Host.dll with `GAME_LOG` set and check that frame 3 shows the Game scene and the log has no "loaded implicitly". The save test should start in the reset scene and see zero coins.